Rectangle.Intersects does not report overlap. It only returns true when every corner of the other rectangle is at or beyond the matching corner of this one, so clearly overlapping boxes come back as non-intersecting. ContainsBox has the same corner-wise flaw. Both should follow normal geometric meaning, with shared edges counting.

Today Intersects compares start with op2.Start and end with op2.End, and rejects whenever this rectangle's corner is greater than the matching corner of op2. That is a corner-ordering check, not an overlap test. A box starting at (-1, 0) and reaching (5, 5) overlaps ours, yet it is rejected only because its lower-left lies left of ours. The right test is a separating-axis check. Reject if start exceeds op2.End on either axis, or if end falls below op2.Start on either axis. Keeping the comparisons non-strict makes touching edges count. ContainsBox was documented as using the same per-corner rule, so its upper-right comparisons flip to end >= UpperRight, which means "fully inside, edges included." Both doc comments need rewriting to match.

The existing test asserting false for the (-1, 0)–(5, 5) box now has to assert true. I also want a real negative case. Our rectangle is 3 wide and 2 high, probably with its upper-right at (3, 1), so a box starting at (4, 2) lies clear of it on both axes and must not intersect. The test comment changes to describe overlap on both axes. Callers of Intersects and ContainsBox may rely on the old behaviour, so they still need a look.